While layer names are loaded from the pipekind table, a PARENTCODE whose matching list field on ComStructEnumLib.ComClass exists but holds null makes the loop throw and abort. Such rows should be skipped, the same as rows with no matching field, so loading can finish.

For each row of pipekind, the loop looks up a static field named PARENTCODE plus "List" on ComClass by reflection. It then adds LAYERFULLNAME to that list if the name is not already there. The only guard is group != null. A field that exists but is uninitialized still passes that check. Casting its null value works, but calling Contains on it throws a NullReferenceException and the rest of the table goes unprocessed. The value is also fetched through reflection twice for each row whose name gets added.

I'll read the value once into a local list and require that list to be non-null before checking and adding. Rows with a missing field and rows with a null field then take the same skip path. I could instead create an empty list when the field is null. That changes static state that other code probably checks, so I'll leave that alone. A field of a different type still fails the cast, as it does today. A test should show that a null list field is skipped without an exception, that a name already present is not duplicated, and that a new name is added.